Some helper methods use misleading or cryptic names. The local `lu` hides that it holds the "last updated" flag, and the first parameter of `getSpecificationFromGroup` is called `groupID` even though it is passed to the cache lookup as a specification id. I want these renamed to say what they hold, with no change in behaviour, so later readers don't misuse them.

Where the extended tag value is built, token 16 of `tagtokens` is read into `lu`, and `lu` decides whether `GetLastUpdatedValue` is appended. The name says nothing, so I'll call it `lastUpdated`. In `getSpecificationFromGroup`, the first argument goes straight into `RalbedorCacheManager.GetSpecification(...)` and the `RequirementGroups` come from that result. The group match is done with `nodeID`, not the first argument. Naming that argument `groupID` suggests a group is being looked up, which is wrong. It is a specification id, so `specificationId` fits.

Both are pure renames. C# callers that pass this argument by position should compile as before. Any call that uses the named form `groupID:` would break and still needs a look. Callers that actually pass a group id here would be a real bug, and that is worth checking separately. The other helper files are getting the same kind of cleanup. Behaviour should not change, so existing tests should pass without edits, and nothing new needs testing.